The dao entity classes pass the object-type key to DomainObjectFactory.GetObject from several different holders: DomainObjects, Statics, ObjectClassIndex and bare ZenriVan constants. They should all take it from ZenriVan.Data.ShapeType, so each related object is looked up through one agreed source of type keys.

In this class the ImputationEtablissement and LieuDeLivraison getters load lazily. They call DomainObjectFactory.GetObject only when the cached field is null and the id is not null, and they pass DomainObjects.ETABLISSEMENT as the type key. Sibling classes do the same thing with Statics, ObjectClassIndex or plain ZenriVan members. That leaves several holders of what should be the same keys. I'm switching both calls to ZenriVan.Data.ShapeType.ETABLISSEMENT and keeping the lazy-load condition and the Etablissement cast as they are. I use the fully qualified name, as the other entity files do. A using alias would be shorter, and another entity file already adds one alongside the namespaces it imports without a clash.

This has to happen in every dao class together. In some of them the same constant also serves as the change name in SetValue and OnPropertyChange, and any listener matching on that name needs checking. I still need to confirm that ShapeType.ETABLISSEMENT resolves to the same key the factory expected from DomainObjects.ETABLISSEMENT. A test should check that a set id loads the right Etablissement, that a null id returns null without calling the factory, and that a cached object is reused.